The purge service only works against SQL Server. When the configured database type is SQLite, it still opens SQL Server connections, lists tables through SQL Server's schema API and runs T-SQL purge batches. As a result, nothing old is removed from a SQLite data store. Expired daily sharding tables also stay on disk, so the database file keeps growing. Purge should honour the configured SQLite type. It should delete rows older than each table's retention and drop sharding tables whose date has passed the retention window, just as it does on SQL Server.

Today the data store purge loop computes a keep date for each table from keepDays. It then unconditionally opens a SqlConnection on dsinfo.connectionString, attaches SqlInfoMessage and runs the T-SQL purge. The table discovery routine also opens a SqlConnection and calls GetSchema("Tables"). It then parses eight-character suffixes with Utilities.ParseShardingSufix to find sharded tables. None of this can work when GlobalVariables.g_SQLDbCfgInfo.SqlType says SQLite. The connection string would be a SQLite one, and the batch is T-SQL.

I will branch on the configured type instead of trying to make the T-SQL batch portable. It relies on batching and info messages that SQLite doesn't have. In the purge loop, a SQLite configuration hands the table to a dedicated method on the data store and continues with the next table. The SQL Server path stays exactly as it is. For discovery, I will open either a SQLiteConnection or a SqlConnection as a common DbConnection, so the shared loop over rows and the suffix parsing stay shared. SQLite has no equivalent of GetSchema("Tables") in this form and no schemas. I will build a small DataTable from sqlite_master with table_schema and table_name columns. Each table gets filed under the data store's own schema, or "dbo" when that is empty, so the existing schema matching keeps accepting them.

The SQLite purge mirrors the two cases the caller already distinguishes. When time is null the table isn't sharded. I will delete rows older than UtcNow minus keepDays, with the cut-off passed as a parameter. The time column depends on the table: SNAP_TIME_UTC for the daughter raw tables, UP_TIME_UTC for the SLA interval tables, and START_SNAP_TIME_UTC otherwise. I pick it by name prefix, probably the same columns the T-SQL builder uses, which is worth a check. When a shard date is present and lies before the date-truncated keep date, I will drop the table and log it. One difference is that the row delete uses the exact time while the shard test uses the date. I will also check how QuoteSqlName escapes a name, since I put its result inside brackets.

Other things have to change alongside. The SQLType enum members are now SQLServer, SQLServerCompact and SQLite, probably in RalriTor, which I need to import. The database initialisation switch and the connection string helper must use the new names. ParseShardingSufix now takes its DateTime as out rather than ref. The compliance purge in the SIEM code gets a matching SQLite branch, so both purges behave alike.

Edge cases: a SQLite database that also contains tables outside the naming pattern. The existing prefix and suffix filtering should still skip those. Non-sharded tables without one of the three time columns would fail the DELETE. This should surface through the caller's existing error handling, which still needs a look. An empty schema must fall back to "dbo" so discovery still matches.

A test should write a SQLConfig.xml with SQL_TYPE SQLite. It should seed a data store database with a plain table holding rows on both sides of the cut-off, plus one sharding table dated inside and one outside retention. After running purge it should check three things: the old rows are gone and the recent ones remain, the expired shard table no longer appears in sqlite_master, and the recent one is still there.